Explicit numeric casts clutter the code in many classes (NPC, Ship, Crewmen and others): on Random.Range results, on int fields and in comparisons. The conversions they spell out happen anyway, so the casts are noise that makes the arithmetic harder to read. They should go, with gameplay behaving exactly as before.

In NPC, walkerAI casts walkerCooldown to double before comparing it with 0.0. C# already widens the float for that comparison, so dropping the cast gives the same branch. The setup code wraps UnityEngine.Random.Range(15, 30) in (float) before passing it to SetHpOriginal. The cast applies to the int result, not to the arguments, so the int overload runs either way. The parameter probably takes a float, so the implicit conversion produces the same value. The trap is "simplifying" this to Range(15f, 30f). That would pick the float overload and change both the distribution and the bounds, so the integer arguments have to stay as they are.

The same rule holds in the other classes. A cast can go only when the implicit conversion gives the identical result. Any cast that forces float division between two ints must stay, and each one still needs a look before removal. The expressions in Ship and Crewmen either mix a float operand with an int or assign an int result to a float, so removing the casts there looks safe. A test should confirm that NPC starting HP is still a whole number from the integer range, and that the walker cooldown still resets once it reaches zero or below.